The event sink methods in the FXServer interop code name their parameters a, b, c, d and so on. This affects ValuesChanged, ValuesChanged2, InterruptedBlock, AbsolutePositionWritten, TorqueDisabled, EPSMTypeRead, the various ...Completed and ...Disabled callbacks, and the related sinks in neighbouring files. Anyone who writes a handler, or steps through these callbacks in a debugger, cannot tell which argument is the handle, which is the drive and which is the error code without looking up the server's documentation. The parameters should carry meaningful names. Behaviour, signatures and types should stay exactly as they are.

Every sink method in this class has the same shape. It checks whether its private delegate field, such as m_ValuesChangedDelegate or m_TorqueDisabledDelegate, is non-null. If it is, it forwards its arguments in order and returns. If no handler is set, the call does nothing. The trouble is the parameter names alone. TorqueDisabled(int a, short b, int c) reveals nothing about its meaning, and the same goes for the half-dozen siblings with the (int, short, int) pattern. Anyone reading the code or writing a handler has to guess.

I want names that follow the conventions the event interface itself seems to use, so they line up with the server's documentation. For the common completion and disable callbacks I use lHandle, nDrive and nerrorCode. For the value events I use sText, lSequence, lStatus, lNumber and, for ValuesChanged2, lLineNumber. InterruptedBlock becomes lHandle, prgNumber, lLineNumber, lBlockCounter, percent and strBlockLength. EPSMTypeRead takes object values and errorCode. AbsolutePositionWritten has no drive, so it becomes lHandle and nerrorCode. The Hungarian-ish prefixes are uneven: nerrorCode sits beside errorCode, and percent has no prefix. I keep them that way to match the interface rather than normalise them, since matching makes cross-referencing easier. If any of these names are unclear to me, that is acceptable for now. They are still far better than single letters.

The other option the code suggests is to leave the names alone and rely on the XML doc comments. Those comments only repeat the method name, such as ///TorqueDisabled, so they add nothing. Documenting each parameter in comments while keeping a, b, c would duplicate the information and drift out of date. Renaming is cheaper and keeps the meaning in the signature.

The edge cases are about not changing behaviour. Parameter names are not part of the COM dispatch contract for a sink implementing the outgoing interface, because calls arrive positionally. Types and order must stay identical, including the short for nDrive and the object for EPSMTypeRead's values. I also keep the forwarding call in the same argument order as the parameter list. A rename that accidentally reorders arguments when passing them to the delegate would compile fine, since lStatus and lNumber are both int, and would silently swap values. That is the one real risk here, so I check every forwarding line against its parameter list. The existing comments stay. The one on EPSMTypeRead still correctly says its third argument is an object whose runtime type the handler must check.

Other files with the same pattern need the same treatment for consistency. The OnCnc...2 sinks get lHandle and errorCode, and GFunctionsChanged gets vtArrayValue. The event provider's add_ and remove_ methods get handler instead of a, and its local connection-point variable gets a real name. Any caller that passes these arguments by name in C# would break, but that is unlikely for sink methods the runtime invokes. I should still search the project for named-argument calls before finishing.

A test should pin down that forwarding is unchanged. For a few representative sinks, such as ValuesChanged2, InterruptedBlock and TorqueDisabled, attach a delegate that records its arguments. Invoke the sink with distinct values in each position and assert that the delegate receives them in the same order. A second case should confirm that calling a sink with no delegate set does nothing and throws nothing.